Chat message cards load whatever avatar value arrives with a message straight into the picture box, so a local file or network share path from a peer gets opened by the client. Only web avatars (http or https) should ever be loaded; any other value should leave the picture empty. Separately, pressing Return in an empty message box still sends an empty message, and it should not.

When a card is built, UserPic's ImageLocation is set directly to AvatarUrl. The PictureBox then fetches from that location on its own, so a value like "pic", a drive path or a UNC path is treated as something to open. I want a scheme check at the point of assignment: parse AvatarUrl as an absolute Uri, and keep it only when the scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps; otherwise use null. Checking the parsed scheme is better than a string prefix test, because it rejects relative values and odd forms cleanly. The comment above UserPic needs to say this. In MessageTextBox_KeyDown, the check Text != null probably never blocks anything, because a text box gives an empty string, not null. string.IsNullOrEmpty is the intended guard.

The existing receive test should gain a second sender, with an http avatar on localhost, and should wait for two cards. It should then assert that Ann's card, whose avatar is "pic", has a null ImageLocation while Bob's keeps the http address. The card text assertions, including the split that keeps "hi|there", stay as they are. The ExploreViewControl picture box moves to WaitOnLoad false alongside this, so it no longer waits on the load.